The test station carries two helpers that drive the Discount dialog by percent. One of them is a single-value copy that fills the order, ticks the percent option, types the value, presses Enter and reads back sub, tax and amount. The other, more general helper covers the same flow. Keeping both means any change to how the discount form is driven must be made twice, and they can drift apart. I want a single percent-discount path in the tests, with the existing 10% expectation (13.05|1.04|14.09) unchanged.

Today `WithDiscountPercent` builds a filled order through `FilledOrder()` and answers `frmDiscount`. It arranges to uncheck `radAmount`, check `radPercent`, write the percent into `txtValue` with a trailing "%" and call `sbtnEnter_Click`, and then triggers `sbtnDiscount_Click` on the order form. It returns `_receiptTotal`, `_receiptTax` and `_totalAmount` formatted to two places and joined with "|". The station also has `WithDiscountPercents`, which takes a flag followed by one or more percents and probably drives the same dialog. The single-value helper is therefore redundant, and its only caller is the 10%-off test.

I am removing `WithDiscountPercent` and pointing that test at `WithDiscountPercents(false, 10m)`. I am not keeping the old one as a thin wrapper, because that still leaves two names for one thing. Before I do this I need to check what the leading boolean controls. I also need to confirm that passing false with a single percent goes through exactly the steps the old helper did: percent option checked, amount option unchecked, a value typed in the same "0.##%" form, and the same three fields read back in the same order. If it formats or reads differently, the expected string would shift.

The test itself should still pin the arithmetic: 10% off 14.50 gives 13.05, 8% tax on that gives 1.04, and the total is 14.09. The tip assertion that follows stays as it is. Nothing else in the file appears to call the removed helper, but I will search the project for it before removing it.